The UI pages need a way to tell that a command to the GALRERA got no answer. Today they compare against failure results that the shared result enum does not define, and each page uses a different name for it. The timeout case needs one clear result, and no answer during a reset should count as a separate case. The link also needs a way to describe requests that expect no reply and replies nobody asked for.

Today E_MessageResult has only Error, Ok and Reset, and its comment says those are the only outcomes. Several pages still compare RESPONSE_RESULT against NotOk, NACK or Error_internal. None of those exist in the enum, so the failure branches cannot work as written. I won't reuse Error, because it means the translation could not process a message, and a missing answer is a different fault. So I'm adding Failed for "a command got no answer" and Abort for the same case while a reset is running. A reset is expected to drop the link, so pages probably should not show an error then. I also want to fix the summary comment so it no longer claims a closed set.

E_MessageType needs RequestOnly and ResponseOnly. Fire-and-forget commands and unsolicited replies from the serial link should not be forced into RequestAndResonse. All new members go at the end, so existing values keep their ordinals. Each page's NotOk, NACK and Error_internal check becomes Failed. The code that times out commands still needs a look to see that it sets Failed, or Abort during a reset. A test should check three things. An unanswered command yields Failed. One that goes unanswered during a reset yields Abort. And the bt_fac button is enabled again either way.